When a wanderer spawns naturally in the same frame that the wanderer-pin pass runs, its "a wandering trader, is passing nearby" notice goes out before the wanderer has been named. Because the notice is never repeated, the player never learns which trader it is. The notice should always carry the wanderer's own name.

The pin pass walks VillagerCharacter.All and handles every living wanderer. It skips those with a lost-villager quest and then measures distance to the player to decide on the notice and pin. It does not check whether the wanderer has finished initialising. A wanderer spawned this frame gets its VillagerName only in its Start. If the pass reaches it first, the announcement goes out without the real name, and since the notice fires only once, it is never corrected. The fix is to skip any wanderer whose ZDO does not yet have KInit set. It will be picked up on a later pass once Start has run. This seems cleaner than naming the wanderer at spawn time, because naming would duplicate logic that Start owns.

For the test, I spawn a wanderer with WandererSpawner.Spawn and force the pins' private _next timer to zero through reflection, so the pass runs immediately, before Start. I then call WandererPins.Tick, run ":wait 3", and assert that the output contains the wanderer's own VillagerName with the nearby-trader text.